In the config editor's stepping code, the pattern variable for double-valued ranges is named `evaporation`, yet the branch handles every decimal setting, chance values included. The misleading name makes the code harder to read and maintain. It needs a name that says what it really is, with no change in behaviour.

When a config entry's AcceptableValues is an AcceptableValueRange<double>, the stepping handler binds it to a variable called `evaporation`. It then computes the next value by stepping 1 for the chance entry and 0.1 otherwise. It rounds to one decimal and clamps between that range's MinValue and MaxValue. The comment already says the branch covers the chance case as well, so the name points to one setting while the code is generic. That is the whole problem. The logic itself is fine.

I'll rename the binding to `decimalRange` to sit alongside the int branch's generic `range`, and update both uses in the clamp. The name is local to this else-if, so nothing else in the file should need to change. Behaviour stays the same. A test that steps a double entry up and down past its bounds should still give rounded, clamped results, for example 1.2 plus one step giving 1.3.